When a partial retrieve contains only deletions, nothing is actually retrieved. The retrieve storage is then empty, so no package directory gets written to the target. An org's retrieve of no component returns the unpackaged package with an empty manifest, and the local retrieve should give the same result so callers see a consistent package layout.

At the "writing" step I list the top directory names of the retrieve storage through Archive.GetTopDirectoryNames and then map each one to a source and target directory. When only deletions are requested, the storage is empty. retrievedPackageNames is then empty, packageDirectories is empty, and nothing lands in targetDirectoryPath. To match what the org does, I want to create an archive on retrieveStorage with mArchiveFactory, add the unpackaged package through GetOrAddPackageAsync(Package.UnpackagedName), and write its empty manifest. Then I treat the name list as just Package.UnpackagedName. That way the existing preferSinglePackage branch still copies the unpackaged directory straight to the target, and I don't need a separate write path.

The archive factory also has to change. Today an empty storage loads as multi-package, because the single-package test requires files to be present as well as no directories. Dropping that requirement makes an empty storage a single package, and the interface comment needs the same update. Whether CreateAsync works on an empty storage, and whether writing there matches the tempStorage path the copy reads from, still needs a check. A test should cover a deletions-only retrieve, with and without preferSinglePackage, and assert that an unpackaged package with an empty manifest ends up in the target.